The generated glyph classes (audio listener, echo, high-pass and distortion filter setters and getters) declare their data-socket attributes with named constructor arguments, unlike the positional style the plug attributes already use. This probably keeps these files from building reliably. Every socket should be declared the same way, with its type, name, display name, flags and priority unchanged.

Right now each socket attribute passes its constructor values by name: isActive, name, displayName, isParam, isVarBased, isMultipleConnectionsAllowed. The reference-target socket then sets hasPriority as a named property. The GlyphDataPlug declaration next to them already passes everything by position. Named constructor arguments in attributes tie every generated file to the exact parameter names of the attribute constructor, and they need compiler support for named arguments. That is probably where the trouble comes from. Passing by position follows the plug style and drops both dependencies.

I'll pass the values in the same order they are written now: true, the name string, the display name or null, false, true, false. hasPriority stays a named property assignment, because it is a property and not a constructor parameter. The order has to match the constructor exactly. The three booleans are easy to swap by mistake, so I still need to check the constructor signature. The same edit goes across all the sibling generated ops. A test should check by reflection that each socket still reports the same name, display name, flags and priority.